Under Mono, detaching a tab into its own TabView window goes wrong in two ways. The detached page's content can end up outside the visible window. Clicking into the detached page and then closing the window can also fail while the page is returned to the main tab control. Detached tabs should display correctly and reattach cleanly when closed.

Right now the constructor adds tabPage to _Tabs straight away, before the form has a window. On Mono, a page that was already shown elsewhere keeps its old window position unless the tab control already has a window when the page arrives, so the content sits off the view. Moving the add into a Load handler means _Tabs has a window by then. The rest of the constructor stays as it is: _Tabs is still added to Controls, and ViewName still comes from tabPage.Text.

On close, _Tabs.TabPages.Remove(_TabPage) leaves the removed page's index as the selection on Mono. When focus leaves the page, which happens when the user has clicked into it, Mono reads that stale index. Setting SelectedIndex to -1 before removing the page avoids this. The test should check that the D3D control's screen rectangle lies inside the detached window's client area. It should also focus the control before Close and then expect the page to be back in the main tab control.